When a dish is added to the shop cart with merging turned on, it sometimes gets a separate cart line instead of being merged into an existing line for the same dish. This happens when the prices match in practice but are recorded differently. Identical dishes at the same effective price should merge into one line so the cart stays tidy and quantities add up.

With mergeSame set, the shop-cart add path looks for an existing cart line to merge into. That line must be a non-removed, non-returned, non-free cart line with no sub-items, and it must match the new item's ItemId, SpecId and OrderUnitId. The price check compares raw ItemPrice. Some items probably carry an ItemPrice of 0 and keep their real price in ItemOriginPrice, while a twin item does have ItemPrice filled in. Those two never match, and zero-priced items would also wrongly match each other whatever their origin price is.

I'll add a small private static helper that returns ItemPrice when it is nonzero and ItemOriginPrice otherwise, and use it on both sides of the comparison. I'm not changing ItemPrice itself, because that would change the stored data and the amount calculations. A repriced item sets both fields to the new price, so it compares the same way. A test should check that an item with ItemPrice 0 and origin price X merges with an existing line priced X, and that two zero-priced items with different origin prices stay on separate lines.